The "Upload Online" button on the data export form is still called btnBackup, and so is its click handler. The name suggests a local backup, which misleads anyone reading or testing the form. The button and its handler should be named for what they do: upload online.

In frmDataExport2 the button whose Text is "Upload Online" is declared as btnBackup, and its Click event is wired to btnBackup_Click. That handler resets lblCount, checks that tbxPassword is not empty, and goes on to upload. I'm renaming the control to btnUploadOnline and the handler to btnUploadOnline_Click. The designer file has to change everywhere it refers to the control: the field, panel1.Controls.Add, the property block, the Name string and the Click wiring. The resource key for the image becomes "btnUploadOnline.Image", so the .resx entry probably needs renaming too, or the image lookup fails at runtime.

The test in DatabaseMenuTests finds the handler by reflection with GetMethod, using a string. The compiler won't catch a stale name there. GetMethod would return null, and the Invoke call would then throw. So the string has to become "btnUploadOnline_Click". The test itself stays the same: it sets the password to "543210", answers Yes to the dialog, and expects a single empty message. I should search the project for any other string reference to btnBackup.